The video monitor still targets the old DrareLio namespace and old library APIs, so it does not build against the current VReveal code. Starting a scan first prunes the library and rewrites the monitor config on the caller's thread, usually the UI thread, which stalls the window. Watching of imported videos depends on an "Imported" event folder that may not exist, so those videos can go unwatched. The monitor should build against the current APIs and prune without blocking the UI. It should watch every video marked as imported, report a richer scan-finished result, and let callers pause a scan so the next start scans again.

Right now start() does everything up front on the calling thread. It creates or reloads _monitorConfig, calls removeDeletedFolders, saves the config, and runs SyncDatabase. SyncDatabase builds PIDLs for every monitored and non-monitored folder, walks the library dropping entries, and queues DeleteUnusedThumbs. Only after that does it build a VideoScanner from _parentControl and the config. Since start is normally called from the UI, all that shell and library work freezes the window. The remaining wiring, meaning BackgroundScanningThreadActivated, ImportFolder taken from _videoManager.Events.Find("", EventEntry.Type.Imported), and GetPIDL with an out parameter, points at APIs that no longer match the VReveal side.

I'll move the pruning onto the scanner's worker thread. I'll rename SyncDatabase to a public PrepareConfigAndDatabaseForScanning and construct VideoScanner with the monitor itself, so the scanner can call back into it before it walks folders. Moving the call inside start into a BackgroundWorker would also work, but then the scanner could start before pruning finished. Letting the scanner own the order keeps prune-then-scan on one thread. start keeps the Save of the config. The removeDeletedFolders call goes away from start. I still need to check that it happens somewhere, probably in the prepare step, because the name says "Config" and stale folders must not be watched. Since the pruning now runs off the UI thread, I also need to look at whether _videoManager's list is touched from the UI while the worker removes entries.

The imported-folder event is gone as a concept here. Instead of an event folder I'll look up videos whose flags contain VideoEntry.Flags.Imported. This also removes the early return that skipped all imported watchers when the folder lookup came back null. For the same reason the scanner no longer gets an ImportFolder. AddVideoEntry now passes an empty string as the new second argument of _videoManager.Add. I should confirm what that argument means so that an empty value is harmless for scanned files.

The .mem thumbnail caches keyed by folder name plus MemoryBitmapForThumbnails.CheckSum belong to the old rendering path. That helper and CustomConstants aren't part of this code any more, so DeleteUnusedThumbs drops the per-folder cache deletion and keeps only orphaned-thumbnail cleanup. Its summary comment must change to match. Old .mem files already on disk will simply stay. That is acceptable but worth noting.

The scan-finished event now carries ScanningFinishedEventArgs, so the public event becomes ScanningFinishedEventHandler. The forwarding handler keeps its guard that _parentControl is non-null and not disposed before raising it. Subscribers elsewhere need to be updated to the new signature. I'm also adding a small method that stops the running scan without tearing down config. It only calls StopScanning, so the next start or restart rebuilds the scanner and rescans. GetPIDL calls switch to a ref parameter and are qualified as DrareLio.Shell.Tools, because VReveal.Tools is now a namespace and inside namespace VReveal the short name resolves to it. Each non-zero PIDL must still be freed after the isMonitored checks.

Tests should pin down four things. start returns without pruning, and after the prepare step non-imported entries outside monitored folders are gone. Imported videos get watchers even when no Imported event exists. ScanningFinished forwards its args, and it stays silent once the parent control is disposed. Pausing and then starting again triggers a fresh scan.